In the print report dialog, the Contents group box gets smaller every time the layout for the chromatogram, peak, row or spectrum flavor is applied. On the first pass it looks right. If the layout runs again, for example because the flavor is set a second time or the same dialog is reused, the box shrinks again. It then clips its radio buttons, and the Destination group box creeps upward. Applying a flavor's layout should always give the same sizes, however many times it runs. That way the dialog stays usable and consistent across repeated opens and flavor changes.

The layout routine switches on m_dialogFlavor. For the chromatogram, peak, row and spectrum flavors it relabels m_RadioButtonAllResults and m_RadioButtonHighlightedResults. It then shrinks m_contentsGroupBox by subtracting m_spectraLimitRadioBtn.Bottom from its current Height, and moves m_destinationGroupBox to sit below it with the original gap. That gap, bottomDiff, is measured at the top of the routine, before any box is resized.

The bug is the relative adjustment. Subtracting from the current Height is only correct when the box still has its designer height. A second call starts from the already-reduced height and subtracts again, so the shrink compounds with every pass. The destination box follows it upward because its position depends on the contents box's Bottom. The offset itself, m_spectraLimitRadioBtn.Bottom, probably does not change between calls, so the shrinking comes from the running height, not from the offset.

I want the resize to be absolute. I'll add a field, m_contentsFullHeight, and fill it once, when it is still zero, from m_contentsGroupBox.Height, before the switch touches anything. Each of the four flavor cases then sets Height to that full height minus m_spectraLimitRadioBtn.Bottom, instead of decrementing. I considered restoring the height at the end of the routine or reading it back from the designer code, but capturing it once beside the existing bottomDiff measurement is the least invasive fix. It keeps the rest of the case bodies as they are.

bottomDiff also needs thought. It is recomputed on every call from the current positions. After a first pass, the destination box sits bottomDiff below the reduced contents box, so the gap measured next time is the same value and stays stable. Using zero as the "not captured" marker is fine, because a real group box never has zero height at this point. The switch's earlier cases, such as PrintAnalysisReport, do not shrink the box. After switching from a shrunk flavor to one of those, they will not restore the full height by themselves. I should check whether they need to set Height back to m_contentsFullHeight, and probably handle that if the dialog can switch flavors in place. The capture is also only right if the first call happens before any other code resizes the contents box, which I should confirm in the dialog's construction path.

A test should apply the same flavor's layout twice and assert that m_contentsGroupBox.Height, and the destination box's Top, match the values after the first call. It should also cycle through the four shrinking flavors and check that each ends at the full height minus m_spectraLimitRadioBtn.Bottom. Finally, it should check that the gap between the contents and destination boxes stays equal to the one measured originally.